The cloud datalayer code still checks segment kinds and tags archived cache entries with the older enums, DataObjectType.enRegular and CompressionConfigCalculator.COMPRESSION_TYPE.enExternalAttributes. It should use the shared RevisionDataType and EnumCompressionType values, so that archived data is recognised the same way everywhere.

Right now the write path does two things with the old enums. It checks for a regular segment with fileData.DataType == DataObjectType.enRegular. If the cache also holds that request as external data, it queues the object id and segment for dropping. When it writes archived data to the cache file, it passes (int)CompressionConfigCalculator.COMPRESSION_TYPE.enExternalAttributes as the compression. The serialization side now treats a compression equal to EnumCompressionType.NoneExternal (256) as archived data. So the value written here must be exactly that constant, or readers will not see these entries as archived. I switch both spots to the shared enums, RevisionDataType.DataInDB and EnumCompressionType.NoneExternal. I would rather do that than keep the old enums and map between them.

I still need to check that enRegular and DataInDB mean the same thing for every producer of fileData. If any code keeps or compares the old compression number, it has to change too. A test should write an archived segment and check that its stored compression is 256. A second test should send a regular segment over a cached external entry and check that the entry is dropped.